The battery check creates a WMI searcher, its result collection and each returned battery object, and never releases any of them. That holds native/COM resources until finalization. These should be freed promptly once the check finishes, and the check should give the same laptop/desktop result as before.

Right now the code creates a ManagementObjectSearcher for Win32_Battery, calls Get() inside the foreach and sets boolBat to 1 for each result. Nothing is disposed. The searcher, the ManagementObjectCollection and each ManagementObject wrap WMI COM objects, so they stay alive until the finalizer runs. I want the searcher under a using declaration, the collection from Get() under its own using block, and each searchResult disposed inside the loop body. The simpler option of only wrapping the searcher is not enough, because the collection and the items are separate disposables.

The try/catch and the null check stay as they are. If Get() or enumeration throws, the using blocks still release what was created, and the catch still only logs, so boolBat stays 0 and the machine shows as a desktop. A test should confirm that boolBat is 1 with one or more batteries and 0 with none or on failure. Other WMI queries in the project probably need the same treatment and are worth a look.